A compact firmware version string of four digits, such as "2328", has no leading main-version digit. It should parse as main version 0, sub-version 23 and revision 28. Today the compact-split routine throws ArgumentOutOfRangeException for it, even though the caller accepts that length. As a result, valid firmware versions without a major digit cannot be read from update manifests.

The caller passes a string to SwVersionCompactStringSplit when its length equals either vLenghtWithoutBuildNr or vLenghtWithoutMajorNr. The comment there says a 4-digit string splits as 2, 32, 8. Inside the split routine, the revision and sub-version are cut from the right using offsets l-2 and l-4, which work for four characters. The main version, though, is read with Substring(l - 5, 1). At length 4 that start index is -1, so it throws. The comments even admit this. The fix is to use the main-version digit only when the length reaches vLenghtWithoutBuildNr, which from the "32328" example is probably 5, and to use "0" otherwise. That keeps the existing right-anchored slicing rather than adding a separate code path for the shorter form. Feeding "0" through the same Convert.ToUInt16 step keeps the conversion uniform.

The comments need updating too. The caller's example becomes 0, 23, 28, and the minimum length drops to 4. Strings shorter than 4 still throw, and non-digits still raise FormatException. A test should check that "2328" gives 0/23/28, that "32328" still gives 3/23/28, and that a 3-character input still fails.